Converting a negative number to another base with `Conversion.DecBase2AnyBase` does not give a signed result such as "-1A" for -26 in base 16. That case needs fixing and covering by tests. The byte queue test should also cover an enqueue exactly as long as the buffer.

Today `DecBase2AnyBase` takes `DecNumber % DestBase` as the digit index. For a negative input that remainder is negative, so `Substring` is called with a negative start. The loop also stops on `DecNumber > 0`. Negative numbers therefore never come out as a minus sign followed by digits. The fix records the sign first, takes `Math.Abs` of each remainder, loops while the number is non-zero and prefixes the sign. Taking the absolute value of the input up front is not an option because it breaks on `int.MinValue`. In the existing negative-value test I add `Assert.Equal("-1A", DecBase2AnyBase(-26, 16))` and rename the test to cover both checks.

For the queue, the existing test only passes the read index without crossing the end. I add an enqueue of eight bytes, as long as the buffer, so writing lands back at its start. The test then expects a dequeue of bytes 2 through 8, which probably means the oldest byte gets dropped.